The casino lobby has two problems. On devices whose locale uses a comma as the decimal separator, the level progress value is parsed wrongly or throws. Reloading the slot game list also leaves the old featured-game tiles in place, so feature entries pile up or duplicate. Level progress should display correctly in every locale, and each refresh should show only the current featured games.

When the lobby response arrives, the level slider is fed with `float.Parse(lobbyResponse.SlotUserInfo.LevelPercent)`, which uses the current thread culture. The server probably sends a dot-decimal string. In a locale like German or French that either fails to parse or gives a value scaled by ten or more. Passing `CultureInfo.InvariantCulture` fixes this with the least change. `TryParse` would also avoid the exception, but the null check already guards the string, and the real issue is the separator, so I keep `Parse`.

For the game list, the rebuild clears the normal table's children with `NGUITools.Destroy` but never touches `_FeatureGameTable`. The loop then adds new feature tiles next to the stale ones. I'll clear the feature table's children the same way before the loop, guarding against a null table. A test should parse "12.5" under a comma-decimal culture and expect 12.5. It should also rebuild the list twice and check that the feature table holds exactly one tile per featured game.